Picking a variety in the PVC card and menu quote fails. The quote form does not resolve the PVC card-and-menu quote-record service, which lives in the mivetro namespace. Choosing a variety by name also wrongly reports "该品种已经下架". The quote should build and find the selected variety.

The form imports the quote-record proxy from the `hx.bj_PVC卡与菜单_报价记录表` namespace. The proxy class `bj_PVC卡与菜单_报价记录表` is declared under `mivetro.bj_PVC卡与菜单_报价记录表`, so the using directive has to point there. Probably nothing else in this form depends on the old namespace, but I'll check that the build resolves. The variety lookup runs `Find` on `pvccd_PVC卡与菜单品种表_list` and compares `f_PVC名称` with `s_品种名称`. That compares the wrong field: `s_品种名称` is the variety name. I'll match it against `hx_品种名称` instead. I still need to confirm that field exists on `pvccd_PVC卡与菜单品种表`.

The comparison stays an exact text match. A variety that is still in the combo but missing from the loaded list still shows the withdrawn message. That behaviour is deliberate, per the comment. A test should select a listed variety and get a quote. It should also cover the not-fully-selected case, which should produce no quote.